Test names and header comments across the suite carry job codes such as L7, L5, M1, E1 and H2, and one comment mentions "(job P1)". These codes come from a planning breakdown. They tell a reader nothing about the behaviour under test, and they drift out of date when a test covers more than one job, as "L3_L4_L5_…" shows. The prop tests for Level1 and their summary comment should describe only what the tests check, with no job labels. The same clean-up should apply to the other test classes and source comments, so the suite reads the same everywhere.

Right now every fact in PropTests is a prefixed method. Examples are L7_StatueBreaksShowsItsPiecesFor5sAndComesBackOnReset, L7_KeyDoorShowsItsPromptsAndOpensWithTheKeyUntilReset and L7_LeverLiftsItsDoorAndTheVanishingPlatformDropsThePlayerAndComesBack. One of them is L5_ASwingThatReachesTheGoalIsNoWin, even though it lives in the props class. The class summary also says "(job L7)". The prefixes don't group anything: xUnit groups by class and does not read the names. They also mislead, because the L5 test sits among L7 tests. The descriptive part of each name already says what is checked, so the prefix adds only noise.

The fix is simply to drop the prefix and keep the rest of each name unchanged. I thought about turning the codes into xUnit traits so they could still be filtered. But nothing here seems to filter on them, and keeping them in any form keeps the same drift problem. The map lives in the README and the behaviour lives in the names, so the codes have no remaining job. I also won't rename the tests more broadly. Keeping the suffixes means anyone searching for an old name without its prefix still finds the test.

This can't stay local to this file. LevelTests, MainMenuTests, EnemyTests and HubTests use the same scheme, and so do the header comment of the Level1 props script and the start-up comment about the postfx example. All of them should lose the codes in the same pass. Otherwise the suite ends up half-labelled. The names have to stay unique within each class, so after renaming I should check for collisions. LevelTests has the combined L3_L4_L5 test and HubTests has two H2 tests, and neither class should end up with a duplicate name. The static imports such as LevelTests and Run are unaffected, because they refer to class names, not method names. The helpers PastFire, DoorOpened, LeverPulled and Reset stay as they are.

No behaviour changes, so no new test is needed. The check is that the project still builds, the same number of facts are discovered, and all of them pass with their bodies untouched. I should still grep for anything that refers to the old method names as strings, such as filters in scripts or the README. That needs a look before I finish.